The config table classes, including ConfRoleHealthBase and ConfRoleGradeBase, are each declared as a single closed class. That stops us from putting hand-written extensions in separate files next to them. We want each table's members to be able to span more than one file without touching the existing table code.

Today ConfRoleHealthBase and ConfRoleGradeBase are plain classes deriving from ConfBase. ConfRoleHealthBase exposes allConfList as a read-only view over _allConfList, and per its comment, rows only enter through AddItem during loading. Because the classes are not partial, any extra helpers have to go into this file, which mixes custom logic with the table definitions. Marking both classes partial is the least intrusive fix. It keeps the base type, members and behaviour as they are and lets other files add members to the same type. Subclassing would also allow extra members, but it would change which type callers and loaders use, so partial is the better fit.

The same keyword goes onto the other Conf*Base table classes across the project for consistency. A few of those, like ConfTask114Base and ConfSchoolStandBase, take unsafe instead. Whether those two also need partial still needs a look. Every partial declaration of a type that states a base class or accessibility must agree with the others on it, so any companion file I add that names a base has to match ConfBase. A build check should confirm that each class still compiles and that loading through AddItem behaves the same.